In a BBQ scene, dropping the meat should only put it on the grill and prepare the grill for use. Instead, the drop also runs the ordinary drop logic afterwards, and that logic can finish the task early. The task should end only once the grilling is done.

DropTask first clears the item's tag. It then checks whether a BBQTask exists. If one does, it moves the item to DropPosition, sets HaveMeat, enables tc and shows the use button. That check is separate from the else-if chain that follows, so control continues into the chain. The chain's last branch completes the task. The existing comment even says the chain still runs. The effect is that a BBQ drop counts as completing the task before the grill has been used.

The fix is to return at the end of the BBQ block. I could have folded the BBQ check into the else-if chain, but an early return is simpler and keeps the chain itself unchanged. I'll update the comment to match. A test should drop meat in a BBQ scene and check three things: the task is not ended, the use button shows, and HaveMeat is true. Completion should happen only after the grill is used.